On RPG boards, the special tiles do not match what the hero actually experiences. Value 2 tiles should be fire, but they get the wrong piece and no flame. Value 3 tiles, which should be water, are drawn as fire. Putting out a fire also breaks the drawing of the cells around it. The hero's flame indicator never appears, even when the hero is already burning on load. Poison does not last for a class-dependent number of rounds. Reloading a save point does not bring the inventory back. The board, the hero's state and the inventory should all agree with the rules.

Right now `DrawWalls` returns at once unless the cell has a wall tile. On pass 1 it puts a piece from set 15 or set 30 into `tilesLayer` when the special value is 1 or 2. On pass 3 it marks the wall for the path finder. `DrawFireWalls` treats special value 3 as fire and takes prefab 45. So the mapping is off. Stepping and the Ice spell are meant to read value 2 as fire and value 3 as water that puts the hero's fire out. With the current mapping, a water tile shows a flame and a fire tile shows a wall piece. The fire piece is also only drawn on wall cells, and it lands in `tilesLayer`, where the wall tile itself lives.

I want the value of the special tile to pick the prefab set directly, at value times 15. Value 1 and value 3 (water) get their pieces in passes 1 and 3. Those pieces are no longer tied to a wall cell, and they no longer go into `tilesLayer`, so they cannot overwrite or be confused with a wall tile. I name them "special_" so they stand apart from the tiles. Pass 3 keeps marking walls, but only where `dataTilesLayer` is set, which matches what happens now. Fire moves to `DrawFireWalls`, which takes the value to test as a parameter. It stays in `fireLayer` with its own z offset, because that layer is what gets destroyed when a fire goes out. I could keep hard-coded checks against 3 and 45, but deriving the prefab from the value keeps all three tile kinds in one rule.

`DrawQuadWalls` currently clears the cell, destroys only that cell's flame, and then reruns `DrawWalls` over the 2x2 block. That redraws wall pieces instead of the fire. Instead, it should walk the same 2x2 block and destroy and null each `fireLayer` entry. Then it should redraw fire wherever the special value still says so. The put-out cell itself is already set to 0, so it stays clear, and its neighbours that still burn get their flame back. The lower bounds use `Mathf.Max(…, 0)` so that the edge rows and columns are handled. The upper bounds are x and y themselves, so they cannot overrun. Every caller of `DrawFireWalls` and `DrawQuadWalls` now has to pass 2 as the fire value, and I still need to check those call sites.

The flame on the hero is a private field that nothing assigns, so it is probably null when fire code touches it. I am making `animatedFlame` public so it can be wired in the scene. At the end of setup I set it to active from `GlobalData.isOnFire`, so a hero who is already burning shows it from the start. That scene reference has to be filled in, or the call will fail.

Two smaller state fixes belong in setup. First, `GlobalData.NbRoundPoison` is set per class: 6 for class 4 and 12 for every other class. Second, after `LoadLevelo.LoadPoint()` on a save-point reload, the inventory is rebuilt with `ConvertTextToInventory` so the loaded text becomes items again. I am also dropping the board debug log, because it only adds noise.

A test should pin down several things. Value 1 produces the set 15 piece, value 3 produces the set 45 piece, and neither is stored in `tilesLayer`. Value 2 produces a set 30 flame in `fireLayer` whether or not the cell is a wall. Putting out a fire clears that cell, leaves burning neighbours with exactly one flame each, and works at column or row 0. Walls are still marked for the path finder. A saved `isOnFire` above 0 shows the hero's flame. Poison rounds are 6 for class 4 and 12 otherwise. A reloaded save point restores the inventory.